Register reads and writes toggle the CPLD_GPIO_EN driver tri-state around each hardware access. Between these steps the code is supposed to pause for about one microsecond so the drivers can settle. In practice the pause does not reliably happen, because Thread.Sleep cannot wait for less than a millisecond. Accesses can therefore run before the drivers have settled. Each of these points in read and write should wait at least the intended microsecond, without stretching every register access to a millisecond or longer.

Today `read` and `write` call `System.Threading.Thread.Sleep(TimeSpan.FromTicks(10))` at several points. These come before and after the `U2Write` to `Misc.CPLD_GPIO_EN` and around the actual `U2Read`/`U2Write`. Ten ticks is one microsecond, but Thread.Sleep works at millisecond granularity. A sub-millisecond span probably becomes a zero-length sleep, which at most gives up the time slice and may return at once. So the settling delay the comments rely on is not guaranteed. Rounding it up to a real Sleep(1) would fix correctness, but every register access would then cost several milliseconds or more, depending on the timer resolution. That would slow anything that does many reads and writes.

I will add a small private static helper that spins on the high-resolution Stopwatch. It takes a timestamp and loops until `Stopwatch.GetElapsedTime(start)` reaches `TimeSpan.FromTicks(10)`. Each Thread.Sleep call in `read` and `write` is replaced by this helper. Busy-waiting for a microsecond costs almost nothing in CPU time, and it keeps the delay within the range the hardware needs. The comparison is a strict less-than, so the loop exits only once at least ten ticks have elapsed. I still need to confirm that the project's target framework provides the `Stopwatch.GetElapsedTime(long)` overload. If it does not, I will compute the delta from `GetTimestamp` and `Stopwatch.Frequency` instead.

The order of the enable/disable writes and the special-case addresses stays as it is. A test should check that the helper never returns in less than one microsecond, measured with an independent Stopwatch. It should also check that it returns well under a millisecond, so a return to millisecond-scale sleeping would be caught.